Every web method in the module should report outcomes with one shared set of status values, exception codes and error codes. The Ergänzungen method (LiefereMedikationsinformationErgaenzungen) still uses its own names for validation failure, success, backend failure, connection failure and unreadable responses, and the send, Pflegearzt and Empfängergruppen methods each use their own names too. Callers need one consistent meaning for each kind of outcome, whichever method they call. The HTTP codes that count as success and the order in which messages are chosen must stay as they are.

Right now the Ergänzungen method answers with a private set of outcome names. A validation failure returns ResultatStatus.FehlerInDerAnfrage. A 200 or 204 answer sets ResultatStatus.Fehlerfrei and UebermittlungsStatus.Erfolgreich. Any other status code sets FehlerInDerAnfrage and UebermittlungsStatus.Nicht_erfolgreich. An exception while calling the backend is wrapped as ExceptionCode.BackendCommunicationError, and an exception while decrypting or deserializing is wrapped as ExceptionCode.EncryptionError. The fallback message uses ErrorCode.BackendFehlerErgaenzungen. The send and Pflegearzt methods use other names for the same outcomes (Erfolg/Fehler, Endgueltig, VerbindungZumBackendFehlgeschlagen), and the Empfängergruppen method uses yet others.

The cause is that the outcome vocabulary grew separately in each method. I am not adding private aliases here. I am moving this method, like the others, onto the shared names. Validation failures and non-success responses both become ResultatStatus.Fehlgeschlagen. Success becomes ResultatStatus.OK with UebermittlungsStatus.OK. A failed transfer becomes UebermittlungsStatus.InternerFehler. A failed backend call maps to VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar, the code the sibling methods use for the same situation. A failure during decryption or parsing maps to FehlerhaftesDateiformatErhalten, because what actually went wrong there is a response body that cannot be read. That can also be a JSON null array making Select throw, not only a decryption fault. The fallback message becomes ErrorCode.FehlerLiefereMedikationsInformationErgaenzung.

The control flow stays exactly as it is. Both OK and NoContent still count as success. The general EAV message from Errorhandling.GetAllgemeineMeldungEav is still tried first, with the backend text from HauskometBackendMessageTransformator as the fallback. Validation still runs before TransformFrontendToBackend. The body is still passed to decryption as UTF-8 bytes and is not Base64-decoded.

One more adjustment is needed in this file. The call to Encryption.XmlDecrypt should be fully qualified as Utilities.Encryption.XmlDecrypt. The name Encryption probably now clashes with another type or namespace in scope, so I need to check what it resolves to once the other files are updated. Outside this file, the enum definitions for ResultatStatus, UebermittlungsStatus, ExceptionCode and ErrorCode, and every place that maps them to text, probably need to change in step. That includes the message tables Meldungen.GetMeldung reads from. Any caller or serialized contract that relies on the old member names also needs a look.

Tests should cover each outcome of this method. A validation failure should give Fehlgeschlagen and carry the messages. A 200 and a 204 should each give OK/OK with the Ergänzungen filled in. Some other status code should give Fehlgeschlagen/InternerFehler and exactly one message, falling back to the new ErrorCode when no general EAV message applies. A throwing backend service should surface as a DormetorException carrying the connection code. A response body that cannot be read, including a null JSON array, should surface with FehlerhaftesDateiformatErhalten.